The comments in the room-area options dialog are misleading. One says the size is a fixed value that gets recalculated, another hedges about Resizable, and the summary for InitializeFrom calls it an optional "use if needed" helper. Readers need comments that match what the code actually does.

In the RoomAreaOptionsDialog constructor there is a comment saying the size is fixed here because it is recalculated every time the dialog is shown. The next statement sets only Padding = 10, so that comment describes nothing real. The remark beside Resizable = false reads like an open question ("recommend False if not needed") rather than a statement. The XML summary on InitializeFrom(RhinoDoc doc, bool showRoomName, string roomName, string mainUnit, IList<string> subUnits, bool vertical, Guid dimStyleId) calls it an optional method for carrying this selection over as the next default. From its name and parameters, it probably seeds the controls and the confirmed values from the previous choice.

I will drop the stale sizing comment and state plainly that the size adjusts to the content. I will also reword the summary to say the method initializes the controls and confirmed values from the previous selection. I still need to check InitializeFrom's body to confirm it sets both. This touches comments only, so behavior does not change and no test is needed.